When the chest master holds more chest types than the saved treasure-box list, the missing boxes are filled in from the end of the list. A chest still locked for the player's rank is skipped, but later unlocked chests are still appended, so saved boxes no longer line up by index with chest data. Boxes whose healing time is zero also gain stock when they should not. Both need fixing so saved boxes keep matching their chest types.

The sync code loops from the current treasureBoxes count up to chestData.Length. For each chest whose lockLevel is at or below MyStatus.status.userRank, it adds InitTreasure(i, …). A locked chest is just skipped. So if chest 3 is locked and chest 4 is not, chest 4's box lands at list position 3. Every later lookup by iType then reads the wrong entry. The comment above the loop already admits this shift. The fix is to stop adding at the first locked chest, so the list only ever grows as a contiguous prefix. The locked chest and everything after it get added on a later sync, once the rank allows. I prefer this to adding placeholder entries for locked chests: the count mismatch check already retries on later syncs, and a stop keeps the index mapping simple. I also update the comment to match.

Separately, the stock-refill while loop only checks the release time and the stock cap. A box whose healingTime is 0 would probably be filled straight to its cap. That is likely because the loop body advances the time by healingTime, which I still want to confirm. So I add healingTime != 0 to the loop condition.

Tests should check two things. First, with a locked chest in the middle, only the earlier chests get boxes, and treasureBoxes[i] still matches chestData[i]. Second, a box with zero healingTime does not gain stock.